Cloning a job statistics object is broken. MFTJobStatistics.Clone is declared to return a rule set status and casts the memberwise copy to that type, so it cannot yield a proper copy of the job statistics. Callers need Clone to return an independent MFTJobStatistics that keeps its field values, like the other status types.

In MFTJobStatistics, Clone is declared As MFTRuleSetStatus. It takes MemberwiseClone of Me and casts it with CType to MFTRuleSetStatus. That copy is a job statistics instance, so the cast can't succeed in any useful way. The signature was probably copied from the rule set status class and the types were never updated. The fix is to declare the return type and the cast as MFTJobStatistics. A shallow MemberwiseClone is enough here, since apart from the copy's identity I'm only asserting on a value field. The local variable is still named NewRuleSetStatus. The name is misleading but harmless, so I can leave it. Any callers that relied on the old return type still need a look.

The existing clone test in CloneTests already builds one instance of each status type and checks that their cloned members are separate objects. I'll add an MFTJobStatistics with ExecId 7 to it. The test should pin down that Clone returns a different object and that ExecId is still 7 on the copy.